The database builder's log calls no longer match the build log entry constructor, whose parameter names have been unified across the build helpers. The failure entry must still carry the build exception, and the completion entry must still report total build time.

When a build fails, DatabaseBuilder logs an ERROR entry with FailedBuildException passed as the named argument error:. On success it logs a BUILD "Complete" entry whose "{0} taken to complete the Build." text is paired with Timings.TotalBuildTime, falling back to TimeSpan.Zero, passed as timeTaken:. Other callers used yet another name, e:, for the exception. LogEntry's parameters are probably being settled on exception and duration, so these named arguments stop binding and the project will not compile. Named arguments bind by name, so every call site has to follow.

I keep named arguments rather than switching to positional ones. The failure call passes null for the message, and the optional parameters would be easy to misorder. The values, the log flags and the zero fallback stay the same. One other build validation file also moves off LogEntry.LogType and Constants, and every LogEntry caller still needs a look. Tests should pin down two things. The failure entry must carry FailedBuildException. The completion entry must format the total time, or zero when TotalBuildTime has no value.